When deleting a bank fails, for example because branches still refer to it, the database connection opened for the delete is never released. Repeated failed deletes can tie up pooled connections. The connection should be released whenever the delete throws, while the friendly foreign-key message stays the same.

The bank delete method creates its SqlConnection as a local inside the try block and runs a parameterised DELETE against tblBank keyed on Fields.BankID. Because the connection is scoped to the try, the catch cannot reach it. When the command throws, whether from a foreign key violation or anything else, the catch only shows or logs the error, and the connection is left for the garbage collector. Until then it probably keeps a pooled connection busy.

I will declare the connection as null before the try, assign it inside, and dispose it at the top of the catch when it is not null. The null check matters because construction itself can throw, for example on a bad connection string. A using block or a finally would be tidier. However, the success path probably already closes the connection, so I am only closing the gap in the failure path and leaving the rest of the method unchanged. A test should delete a bank that still has branches and check two things: the friendly foreign-key message still comes back, and repeating the failing delete many times does not exhaust the connection pool.